The speed alarm currently exists only as a flag on the speed watcher. Nothing reaches the shared alarm list, so a speeding vessel never appears among the active alarms. The speed alarm should appear there while it is on and disappear once it goes off, and the speed test should prove this.

The speed test feeds a GPS position that drives speed over the limit and waits for SpeedAlarmChanged. It checks that at least 2 seconds passed and that SpeedAlarm is true. Then it feeds a stopped position and checks that SpeedAlarm goes false. The flag is the only alarm state it checks. Once SpeedManager raises AlarmKind.Speed with itself as the source when the alarm turns on, and clears it when it turns off, the test should also check the central AlarmManager. I plan to do that through ComponentToolbox.Lookup and Find(AlarmKind.Speed, speed).

The right points are just after each WaitOne. The event fires only after SpeedManager has told the manager, so Find should see the alarm entry while the flag is on and none after the stop. Keying on the SpeedManager instance keeps this check apart from the time-out alarm the GPS manager may raise, which is filed under AlarmKind.DeviceTimeout. The test still turns SpeedAlarmEnabled off at the end. I probably need to look at whether that alone clears a leftover entry for other tests.